The app reads and writes its settings under several different registry roots. The backup dialog uses one vendor and product name, and other dialogs use others. As a result, a folder, copy limit or preference saved in one place is not found in another. The backup folder check also looks for a folder name that differs from the one it appends, so the suffix can be added again. The backup confirmation message shows the wrong product name. All settings should live under the single "Software\BL\BL Skatt\BL Skatt tax 2013" root, and the product should be called BL Skatt throughout.

In the backup dialog code, every `ModifyRegistry` instance points its `SubKey` at `Software\BL\FenraRex\FenraRex tax 2013\...`. This covers the `mappar\backupintern`, `mappar\backupextern` and `mappar\data` folders and the `installningar` key that holds `noOfCopiesIntern` and `noOfCopiesExtern`. Other parts of the application use different roots. One form uses `ExampleVendor\ExampleTax`. The dialog layout persistence uses `ExampleSoft\ExampleSoft Skatt`. The SIE export uses `Northwind\Northwind Tax`. A few other places share the same `FenraRex` root as this file. So the product's settings are split across unrelated trees, and a value written by one dialog is invisible to another that expects it.

The fix is to make one root authoritative: `Software\BL\BL Skatt\BL Skatt tax 2013`. Every subkey in this file then moves under it, keeping its existing tail (`mappar\backupintern`, `mappar\backupextern`, `mappar\data`, `installningar`). The other files need the same root: the `anvandarinfo` reads, the `installningar` writes for update checks, preview zoom and dialog positions, `filNamn\filNamnTyp`, and `mappar\data` and `mappar\sie`. The root could instead be pulled into a shared constant or helper. But the call sites build the paths as literals, and several pass them through `WinSkattMain.Instance.GetRegistry`. A consistent literal replacement keeps this change focused on correctness and avoids reshaping how `ModifyRegistry` is set up.

There is a real bug beyond naming in the backup folder check. When the chosen path is outside the data folder, the code tests whether it already contains `FenraRex tax 2013 Backup`. If not, it appends `\BL Skatt tax 2013 Backup`. Since the check and the suffix never match, a path that already ends in the BL Skatt backup folder still fails the test. It then gets the suffix appended a second time. The check must look for the same `BL Skatt tax 2013 Backup` string it appends. The confirmation shown through `QuickMessage.Show` should also name "BL Skatt tax 2013 Backup", so the user sees the folder that was actually created.

Edge cases need a look. Users who already have values under an old root will find them missing under the new one. When no folder is set, the intern and extern paths fall back to creating a folder under `mappar\data`. That fallback depends on the data key being populated under the new root, and whatever installer or startup code writes it probably needs checking. The cleanup routines call `int.Parse(setting.Read("noOfCopiesIntern"))`, and the comment notes this throws when the limit is missing. Moving to a new `installningar` key makes "missing" more likely on existing machines, so whoever seeds defaults should be checked to confirm those values exist there. One method sets `BaseRegistryKey` to `CurrentUser` explicitly. The others rely on the default, which I should confirm is the same hive.

I also want to search the rest of the project for any remaining `FenraRex`, `ExampleSoft`, `ExampleVendor` or `Northwind` strings. That includes installer scripts and any code that writes the `data`, `sie` or `anvandarinfo` values, since a reader and a writer left on different roots would reproduce the same problem.

A test should pin down that every registry path built by the backup dialog starts with `Software\BL\BL Skatt\BL Skatt tax 2013\`. It should check that choosing an external folder which already ends in `BL Skatt tax 2013 Backup` leaves the path unchanged. A folder without that suffix should gain it exactly once, and the stored `backupextern` or `backupintern` value should match. Finally, the folder a dialog writes should be the one a later read returns, across the backup dialog and the settings dialog that shares the same keys.